The career task list no longer builds against the current UI and asset types: the state element, the reward box and the task-state enum have all moved on. Rows should again show their rewards and state, and only completed or uncompleted rows should take part in the focus override.

Right now CareerEntryBase passes a TaskVisualState straight into _state.SetState and reads _state.VisualState back. StateVE's SetState only takes an int and just switches the "state-N" class, and it has no way to report which state was last set. The reward line also builds a PurchasableItemBox from a PurchasableCraftableItem, but the box now wants a CraftableItem. I could give StateVE an enum overload, but that would tie a generic element to task states. Instead I cast to int on the way in, record the index on StateVE as StateIndex, and cast it back to TaskVisualState when I read it.

Uncompleted is being added as an alias of Default, so both map to index 0. That means the "Completed or Uncompleted" check also matches Default, which is right, and Claimed stays excluded. The same pass has to touch CareerUIBase. FocusOverrideVE now exposes Condition in place of Override, Assets is iterated directly, and defs expose Asset in place of Content. A test should set each state and check that StateIndex matches, that the focus condition is true for Completed and Uncompleted and false for Claimed, and that the matching state class gets applied.